The stage-clearing method in the background object manager stores the found `_Main_BackgroundObject` instances in a local named `Array`, which shadows `System.Array` and says nothing about what it holds. Give that local a descriptive name so the code reads clearly, with unchanged behaviour.

`_2_Clear_Stage` calls `FindObjectsOfType(typeof(_Main_BackgroundObject))`, casts the result to `_Main_BackgroundObject[]`, and destroys each element's `gameObject` in a loop. The only issue is the local's name. `Array` collides with the `System.Array` type name, and that confuses readers. It could bite anyone who later wants to call `Array.IndexOf` or similar inside this method. I'll rename it to `BackgroundObjects`, which matches the element type and keeps the capitalised-local style the method already uses. That beats something generic like `objs`.

This is purely a rename. The cast, the loop bounds `z < Length`, and the `Destroy` calls stay exactly as they are. Other files get the same kind of cleanup: vague or misspelled locals like `cons`, `Object`, `Catting` and `otehrSR` are renamed, and `_1_Disalbe_Tutorial` is corrected, so this fits that sweep. No test is needed beyond confirming that clearing a stage still removes every background object.